The room list has no way to show how many players are on each side of a room, because the per-side counts exist only inside the room. The room's master should publish those counts so that players browsing rooms can see the current balance before they join.

RoomStats already walks the players in the current room, reads each one's "mySide" custom property, and tallies side_1_count and side_2_count. Those numbers stay local, though, and a client sitting in the lobby cannot read other players' properties. Publishing them as room custom properties under the keys "1" and "2" gives the room list something it can read. The lobby probably only receives properties that are listed as visible in the lobby, so the room creation options likely need a look.

Only the master should write, so that clients do not race each other. Offline mode is skipped because there is no lobby to inform. Writing on every tally would send a SetCustomProperties call each time the count runs. So I compare with Equals against the current room properties, which also handles a missing key, and write only when either count differs. A test should check that the master publishes the counts after remote players join and does not send again while nothing changes.